The description of the `FileWatchersEnabled` setting promises that the results trees will not reload for each file while restored data is written. Nothing in the settings code acts on the flag, though. The description should say what the setting really does, so nobody relies on behaviour it does not provide.

Today `FileWatchersEnabled` is an auto-property that defaults to true. Its comment says it is turned off during a restore so the results trees do not reload per file. Here the flag is only stored. Whether any watcher or tree code actually checks it is something I still need to look at elsewhere, so I don't want the comment making that promise. I'll reword it: the flag is set off while restored data is written, set on again after, and only stored here. I'll also give it an explicit backing field, `mbFileWatchersEnabled`, initialised to true. Getting and setting stay plain pass-throughs, so the default and semantics don't change, and the property stays in memory rather than going through `SettingsBase` like the persisted settings.

The main edge case is the restore path. It must switch the flag back on after writing, including when the restore fails partway, or it stays off for the rest of the session. That code needs checking. A test should pin the default of true and a simple set-then-get round trip in both directions.